After playing a race in the "Main" scene and going back to the garage with the Garage button, the level-select panel should still show the same four levels the race saves. Each race is meant to save its four levels afresh, not add them to the list again. Today the level list is not reset before the four are saved. The `level-select` job should cover this path: play a race, return, read a level by id and step through with next. It should also show the panel stays correct over several races (default two).

In `scpGameManager`, `vSaveLevels` loops four times, sets each `pakLevelParams[i].iId = i`, and passes it to `kGmParamsCtrlr.vAddItem`. It never clears `kGmParamsCtrlr.plkLevel` first. So whatever list is already there keeps its entries, and the four are added after them. If the race scene saves on every entry, `piLevels` probably grows by four each time. The garage's next/previous and level-circle buttons would then walk into stale or duplicate entries. The job only drives the garage scene, so it never reaches this path.

The smallest fix is to give `plkLevel` a new `List<kGameParams>` at the top of `vSaveLevels`. That makes the save mean "these four are the levels," which the comment in that method already assumes. I could instead dedupe inside `vAddItem` or skip the save when levels exist. But that would change behaviour for other callers of `vAddItem`, and it would hide a fresh race's parameters behind old ones.

For the job I need a helper that registers "Main" with `RaceScene.Objects` and loads it. It then waits two frames, invokes the Garage button, and waits 150 frames so the 2 s return has finished. Last, it finds the `scpLevelSelect`. The job then loops over `a.Int("races", 2)` races. Each pass prints the scene name and `piLevels`, reads id 1, and presses `BtNext` three times, so repeated races show any growth. Tests should pin down two things. First, `piLevels` is exactly 4 after a race is entered. Second, back in the garage, four `BtNext` presses end on level 3, whose Id field reads "3" and NCars "6". This shows the panel is reading the race's own saved levels.